The print-settings loader reads the ConvertHtmlToPDF and SendToPrintDirect flags into locals called `input` and `input1`. Those names say nothing about which setting each one holds, so the code is harder to read and review. Each local should be named after the setting it holds, with behaviour unchanged.

This method reads several attributes from the settings node. ConvertHtmlToPDF is read with a default of "true" into `input`, and SendToPrintDirect is read with a default of "false" into `input1`. Each value is lowercased and compared to "true", so matching is case-insensitive and anything else, even an empty string, turns the flag off. The code works. The problem is only that the names are generic and numbered, which makes it easy to mix the two up when editing nearby lines.

I'll rename them to `strConvertHtmlToPDF` and `strSendToPrintDirect`, which follows the string-prefix style used elsewhere for similar reads. I'll leave the logic alone, including the existing comment about matching and the defaults. It is a pure rename of two locals, so no callers change. A test, if any, only needs to confirm that both properties still come out as before for "TRUE", "false", an empty value and a missing attribute.